The client code still pulls in logging from the old in-house Cynerix.MultilabGlobal.Service.Logging namespace. Logging now comes from the shared iM2 logging library, so this file should reference that library instead. It should also drop using directives that nothing in the file uses any more.

This file imports Cynerix.MultilabGlobal.Service.Logging for its logger calls. It also carries two using directives that nothing in it seems to need, Service.General.Qualification and Wpf.Client.Service.DisconnectHandling. The logging types now live in Cynerix.iM2.Logging, and other files across the client and service projects are moving to it at the same time. I switch the directive to the new namespace and keep the file's logging calls as they are. The two unused directives are probably leftovers, so I drop them too. Changing only the using keeps the edit small. The alternative would be a namespace alias or fully qualifying each logger call, which adds noise for no gain.

One risk is that Cynerix.iM2 is a sibling root namespace, so a relative name such as Service.General... could resolve differently. I see that happen elsewhere, where a reference gets qualified as MultilabGlobal.Service..., so this file needs a check for the same kind of break. I also need to confirm that the project references the iM2 logging assembly. The tests are simple: the file compiles, and log entries still reach the same targets.